The delete actions in this inventory controller (purchase items, sale items, receipts, stock adjustments, sale item adjustments) run on any request, including a plain GET link. A prefetch, crawler or repeated click can remove records without anyone meaning to. If the record is already gone, the action throws instead of returning the user to the list. The controller also never releases its database context. Deletes should only happen on a deliberate form submission from the application's own pages. A missing record should redirect quietly, and per-request resources should be cleaned up.

Right now PItemDelete, SItemDelete, RItemDelete, SADelete and SIADelete accept any HTTP verb. Each one calls Find on the model's Id and passes the result straight to Remove. When the id doesn't match a row, Find returns null and Remove throws, so a stale link or a double submit turns into an error page instead of a redirect to the list. The controller keeps a db field for its whole life, but nothing disposes it, so the context depends on the garbage collector.

I'll restrict each delete action to POST and require the antiforgery token, which is the usual MVC way to tie a destructive action to a form the app rendered. Renaming the actions or adding confirmation pages would be the other options, but they change URLs and add views without fixing the verb problem. Each Remove gets a null guard so a missing row just falls through to SaveChanges and the redirect. For cleanup, I'll override Dispose(bool) and dispose db when disposing is true, then call the base. The other controllers getting the same treatment follow the same pattern, including wrapping raw SqlConnection use in using blocks.

One edge case: SADelete and SIADelete still call UpdateStockAdjustment and UpdateSaleItemAdjustment with the posted model after the delete, and that happens whether or not a row was found. I'm keeping the flow as it is here, but it deserves a separate look. The bigger knock-on effect is in the views. Anything that currently links to these actions with an anchor or an unsigned AJAX call will stop working. Those views probably need to become small forms that include the antiforgery token, and the JavaScript callers in the sale invoice screens need to post the token too. I still need to check each caller.

Tests should confirm five things. A GET to each delete action no longer reaches it. A POST without a valid token is rejected. A valid POST with an id that doesn't exist redirects to the matching list action without throwing. A valid POST with a real id should remove exactly that row. Disposing the controller should dispose the context.